In the score comparison that runs when there are fewer than two winners, the two seats' scores are named as if they belonged to "player 1" and "player 2", but the loops cover all four seats. Clearer names are wanted so the comparison reads correctly, with behaviour unchanged.

When winnerList.Count is below 2, the code loops i over the four seats and, for each other seat j, fetches both scores through getScoreFromPlayerIndex. It then compares them and checks that i is in winnerList. The locals are called player1ScoreValue and player2ScoreValue, but i is any seat and j is any other seat. So the names suggest a fixed player 1 against player 2, which misleads anyone reading the winner and loser logic. I am renaming them to seatScore and otherSeatScore, in line with the naming cleanups going on in the player, bot and result popup scripts.

This is only a rename. The comparison, the winnerList.Contains(i) guard and the loop bounds stay exactly as they are. The equality flag is computed inside a branch that already requires seatScore to be greater than otherSeatScore, so it can never be true. That needs its own look and I am not touching it here. Running the winner and loser pairing over a few four-seat score sets should give the same results as before.